The Locator upload screen misbehaves in several ways once it is run as the app's start screen. Automatic sync downloads only the sessions in the date range picked for manual download, when it should fetch everything new from the locator. After one automatic download finishes, the next one may not work properly. When an upload finishes and the list reloads, the header switch is updated to match the new selection, and this acts as if the user had flipped it. The side bar above the logs also needs to be looked up as the right component. The screen should behave correctly in every one of these cases.

The fragment's automatic download loop currently calls DownloadDataAndWriteToDatabase on the workflow service, which it gets from IoC and casts to IDdLocatorWorkflowService. It passes autoSyncDownloadTokenSource, the selected locator, and the flattened sessions from groupedLocatorLogs. It also passes FromDate and ToDate, so auto sync is tied to whatever period the user chose for manual download. That is the wrong contract for a background sync, which should bring in whatever the locator has and skip what is already stored. I will switch the call to the service's AutoSync entry point. It takes the same token source, locator, known sessions, message callback and per-session callback, but no dates. I still need to confirm that AutoSync uses the same callback order, so the message dispatch and AddLogSessionToAdapter lambdas keep working as they are.

Once that download succeeds, the loop disposes the status dialog and breaks. The token source stays as it was. If it has been cancelled, for example through the status dialog's cancel path, the next auto sync would start with a token that is already cancelled. Even if it has not been cancelled, reusing one source across separate runs is fragile. I will dispose autoSyncDownloadTokenSource and assign a fresh CancellationTokenSource just before the break. That way every later run starts clean. I need to check that nothing else still holds the old token after this point, probably the dialog's cancel handler, since that handler may not yet have been torn down on the UI thread.

After an upload, the code awaits UpdateSessionsFromDataBase and then sets autoSyncHeader.Checked to groupedListAdapter.IsAllSelected(). The header's OnChangedValue is wired to SwLocatorLogsButtonHeaderOnChangedValue. So this programmatic sync of the switch probably runs the user-toggle handler, which would select or deselect every session and undo the state that was just loaded. The simplest fix is to unsubscribe the handler, set Checked, and subscribe it again. I prefer this over adding a suppression flag inside the handler, because the flag would be extra state that every other caller would have to respect. The subscription toggle stays local to the one place that sets the switch from code.

The side bar lookup currently asks for a BradaviaActionbar at dualbar_locator_logs. Because the code then calls SetItemDimension with sidebar_item_dimension, the view there is probably a BradaviaSidebar, and the generic lookup should match it. I will change both the field type and the FindViewById type argument. It is worth checking the layout file to be sure the element really is that type.

Some housekeeping also comes with this work. The adapters namespace, the CableLocators Common.Enums namespace and Alrinor.GalsaTra.Resources look unused, and I will drop them. I will also alias Environment to System.Environment. The fragment pulls in Android namespaces, which probably bring another Environment into scope, and the alias makes any use of it unambiguous. I will confirm that each removed namespace really has no remaining references once the file builds.

For tests, the download workflows can be exercised against nearby locators. One test should check that a download stores the sessions of a period and then treats them as already downloaded on a later run. A test for AutoSync should check that it finds sessions outside any chosen date range. At the fragment level, I want to check three things: a second automatic download after a completed one still runs, an upload leaves the header switch matching IsAllSelected without changing the selection, and the screen starts inside the new host activity without a failure in the side bar lookup.